The target-channel code in this form does more work than it needs to and reads inconsistently. When more than one table is present, the check looks at one DataSet but the target table is then taken from a fresh call to the customer selector, so the two could come from different objects. Several comparisons trim values that are probably already clean, and the final self-exclusion pass copies rows into a list for no reason. I want these paths simplified and consistent, with the same results for valid input.

When `ds.Tables.Count > 1`, the code checks the table count on `ds` but then sets `targetTable` from `((DataSet)bteCustomer.GetData()).Tables[1]`. This means the table used may not belong to the DataSet that was checked. If `GetData` builds a new DataSet on each call, the index could even be out of range, and the column rename that the nearby comment describes would apply to a different object than expected. Reading `ds.Tables[1]` ties the table to the DataSet that was actually inspected. That is clearer and avoids a second call. I still need to confirm where `ds` comes from, so I know the rename-back still reaches the selector's DataSet.

The trims are the other cleanup. In the MDItemID removal loop, `mdItemID.ToString().Trim()` is probably redundant, because the id is most likely a numeric or similar value whose string form has no padding. For the `TargetCID` match, `skey.Trim()` only helps if `skey` can arrive with whitespace. I need to check where `skey` is built before I drop that trim. If it can carry spaces, dropping the trim would silently stop the self-match from triggering. The stored side keeps its `Trim()` in both comparisons, because data rows can be padded.

In the case-insensitive self-exclusion pass, `AsEnumerable().ToList().Where(...).ToArray()` builds an intermediate list it doesn't need. `ToArray()` alone already materializes the matches before any row is removed, so iterating while removing stays valid. I'll give the array a name that says what it holds. Tests should cover three things: a padded `TargetCID` equal to the current channel is still caught, an "ab01" vs "AB01" row is removed in the second pass, and the two-table path reads the second table of `ds`.